In the CybeTix chart wrapper, the chart-group collection class has no default indexer. Callers such as VB code written as ChartGroups(1), or C# code using brackets, cannot get at a group and must call the hidden get__Item method. Indexing should return the ChartGroup directly.

Right now the collection class exposes only get__Item. It takes a VARIANT Index, is marked SpecialName and FHidden, and carries DispId(0). The dispatch side knows DispId 0 as the item member, but the managed type has no indexer. That means C# brackets and VB's default-property call both fail to compile. The interface for this collection is getting a `this[object Index]` getter at DispId(0), and the class has to implement it. The 2D namespace is getting the same thing.

I'm adding an extern virtual indexer at DispId(0) that returns ChartGroup. Its getter carries the same PreserveSig | InternalCall MethodImpl and the same Interface return marshalling as get__Item. I'm keeping get__Item rather than renaming it, because existing callers probably still use it. Having two members share DispId 0 mirrors what the interface does. A test should check that `collection[1]` and `get__Item(1)` return the same group.